Several spatial operations misbehave at the edges of their masks. When a mask holds both polygons and points, each coverage value can be handled twice, so a crop keeps nothing where it should keep both the polygon area and the point. A mask point a hair away from a grid node does not hit that node. A replaced mask input seems to be ignored. Erasing with a point mask over line features should leave the lines alone. Operation sets must stay consistent when operations are removed and added again. Contour sampling should reach the end of the line. Results must match what users draw.

Today the mask code runs a polygon pass over the coverage and then a point pass over the same coverage whenever points exist. Each pass applies its inner or outer action to every value. With a crop, the polygon pass keeps the cell at the origin and blanks everything else, including the cell under the point. The point pass then blanks the origin cell because it is not a mask point. The comment in that code already admits the outer action can run twice and that actions see values that were already changed. The result is that a polygon-plus-point crop keeps nothing.

Reordering the passes would not help, because each pass still treats the other geometry's values as outside. What I want is one decision per value. When points are present, I run only the point pass and let it also count a value as inside if it falls in any polygon. The polygon test can be cheap: check the polygon's envelope first, then call PointInPolygon.IsPointInPolygon on coordinate arrays that I build once before the loop, the same way the point coordinates are already cached. The polygon-only path stays as it is when there are no points.

The second problem is the bounding box used as a pre-test for points. It is the exact envelope of the mask points. A single point at (2.000001, 2) gives a degenerate envelope, so the grid node at (2, 2) is rejected before EqualCoordinates gets a chance to snap it. I will widen the envelope by a margin tied to RelativeSnappingDistance and scaled by the largest absolute coordinate sum of the points. A factor of three keeps the margin safely above the snapping tolerance while the box stays a cheap filter. Dropping the box entirely would also fix it, but it exists to avoid per-point comparison on large grids, so I keep it.

Other behaviour needs attention alongside this. Setting a new SpatialOperationData directly into Inputs[1], with a provider backed by an EventedList, has to be honoured. The operation probably holds on to the old input or its features, and I still need to check how it picks up the mask. Erase with a point mask over a collection containing a line and a point should drop only the matching point. This likely touches FilterFeatures, which is changing as well. Contour sampling along a line from 0 to 3 should include the end at 3, not stop at 2. Removing a crop from a set right after changing its mask must leave only "add". Adding multiply back after add must bring the output to 40 without an explicit Execute call. I still need to look at how the set refreshes its output when that happens.

The edge cases I want covered are these. A mask point that is not exactly on a node but within snapping distance must still hit. A value inside a polygon in a mixed mask must get the inner action exactly once. Values covered by neither geometry must get the outer action exactly once. A mask feature with no geometry must not break removal from the set. For polygon containment, the envelope check guards each polygon test, and the loop stops as soon as a value is found inside.

The tests should pin each of these down. The value at index 8 must become 5 for the near point and also for the replaced mask input. A crop with the unit polygon and the point (2, 2) must keep exactly 0 and 8. An erase with a point mask must leave a single LineString. The contour x values must be 0, 1, 2 and 3. The operation names must read just "add" after the removal, and the output must be 40 after multiply is re-added.